The test that saves a query and then checks the query list only looks for the query's name inside an option tag. It would pass even if the wrong entry carried that name. It should confirm that the saved query appears in the list under its own id.

Right now the round-trip test saves a query through SaveQuery, pulls the GUID out of the response, and checks that the query table holds that name under that id. Then it calls QueryList and only asserts that ">" + name + "</option>" appears somewhere in the output. That ties the list entry to the name alone. It would still pass if the option's value were some other query's id or were missing. It also depends on the exact closing tag following the name. The value is what the page uses to load the query, so I want the assertion to check the id and the name together.

The QueryList output appears to be serialized, with quotes escaped as \" inside a JSON string. That is probably why the id regex on the SaveQuery response matches quoted GUIDs. So the expected fragment is value=\"id\"> directly followed by the name, with backslash-escaped quotes. I'm dropping the </option> suffix so that extra markup after the name doesn't break the match. The other assertions in the test stay as they are.